When a character boards a vehicle, the cabin reference pose stored on the passenger is taken from the character's own pose, not from the vehicle it entered. Lifts and seats already use the host's pose. Vehicles should too, so cabin-relative placement matches. Separately, when a passenger leaves a host and the first zero-angle exit point cannot be computed at all, the exit goes ahead with that bad position and no search for a valid spot. Any failure of the first attempt should trigger the search.

In the boarding path of CUsaHab, after CalculaPuntoPorElQueHaEntradoPasajero fills the entry position and angle, DescPosEntradaHabitaculo and aAnguloEntradaHabitaculo are copied from m_pOwner. The comment says vehicles deliberately use the owner's pose after Meter, while lifts and seats use the host's. That makes the vehicle cabin reference depend on where the entering creature ended up, not on the vehicle. I want the reference to be pBichoAEntrar's descriptor and angle, the same source as for lifts and seats. I'm not adding a vehicle-only branch because the host is already available as pBichoAEntrar, so one source for every host type is simpler. The comment needs rewriting to match. Code that later reads these fields to restore or offset the passenger should still be checked, in case it was compensating for the owner-based value.

The exit path has an inverted condition. The first try calls CalcExitPoint with TAngulo.c_ZeroAng, and it only falls into the "search for a correct point" block when CalcExitPoint succeeds and FillZIfLegal fails. If CalcExitPoint itself fails, the && short-circuits, so the search is skipped and pDestPos and ppDestSector are left unusable. The right test is the negation of CalcExitPoint, or-ed with the negated FillZIfLegal. FillZIfLegal then only runs when a point was actually computed.

Tests should cover three cases. A vehicle's stored cabin pose should equal the vehicle's pose at entry. An exit where CalcExitPoint fails should reach the fallback search. An exit where both calls succeed should still skip it.